Under Mono, pages sent to a real printer are laid out differently from the print preview. Text is positioned and sized in a different unit from the lines, so the printed page does not match what the preview shows. Printed output needs to carry its ink where the preview puts it, including the legal acts' rich text, and should break onto the same pages.

Right now OnPrintPage only counts the page and hands the event to PrintInstruction, so the rendering code draws into whatever Graphics the controller supplies. Under Mono the StandardPrintController gives every page libgdiplus's PostScript graphics. That graphics places text in points but lines in hundredths of an inch. The earlier workaround, Unclipped, forced NoClip onto every format under Mono so that text appeared at all. It never fixed the scale mismatch. My plan is to normalise the graphics once per page instead of patching each draw call. When the runtime is Mono and the controller is a StandardPrintController, I reset the transform, set PageUnit to Point and scale by 0.72. Drawing in points then scaled to hundredths gives the preview's layout. The preview path, and non-Mono runtimes, stay untouched.

With that in place I can drop Unclipped and its callers. RichTextImager still measures lines through the printer graphics, so pages would break elsewhere. It should probably measure on a 100 dpi bitmap, the way TextSize does. The test should print the same document through the preview and to a PostScript file, render the file with gs at 100 dpi, and compare ink bounding boxes per page within a few pixels. It should also check that no extra page appears.